This file no longer compiles against the current infrastructure code. `CalvaRix.Infrastructure.Providers` is now a static class rather than a namespace, so the import fails. The disk defaults (System disk, Sparse volume, Unassigned format) must still resolve to the VdcDAL enum values.

This file imports `CalvaRix.Infrastructure.Providers` with a plain using directive, which only works for a namespace. Other cmdlet files are moving to a static import of the same name, so here too I switch to `using static` and keep the provider helpers reachable without qualification. A static import also brings the class's members and nested types into scope. A bare `DiskType.System`, `VolumeType.Sparse` or `VolumeFormat.Unassigned` could then probably bind to something inside Providers instead of the VdcDAL enum, or become ambiguous.

To avoid that, I qualify the three initializers with `VdcDAL.` and leave the field types as they are. This matches how the VM cmdlet file now writes `VdcDAL.VmType.Desktop`. Renaming the members in Providers would touch far more code. A test should create the disk cmdlet with no parameters and confirm the defaults are still System, Sparse and Unassigned.